When a logger file is opened, the program writes a translated copy beside it (log.csv gives log.de.csv). Only the column header should be translated. If a line above the header happens to contain an English word that is also a column title, such as a free-text description like "Digital inputs rig 3, Time in ms", that line is translated instead and the real header stays in English. The copy should leave such description lines exactly as written and translate the actual header line, so German and French exports stay correct whatever the file's first line says.

Today TranslateAndExportFile builds a word-boundary regex from the English text of every logger term. It translates the first line that matches the regex and then stops. That choice is too loose. A description line such as "Digital inputs rig 3, Time in ms" contains both "Digital" and "Time" as whole words, so it wins, gets rewritten, and the loop breaks before it reaches the real header. The header "Time;Analog 1;…" is then copied through untranslated.

I will identify the header by its structure instead of by any stray term. It is the line whose first semicolon-separated column equals the time column's title. I read that title from Resource1 with loggerTerms[0] in the invariant culture. The word-level regex stays, but only for rewriting the terms once the right line is found. I could tighten the regex, for example by anchoring it to the start of the line. That would still match a description that happens to begin with "Time" or another term. Checking the exact first column is stricter and matches how the file is laid out. The comparison is exact, so a header whose first cell has extra spaces or quotes will no longer be recognised. In that case the copy probably goes out with nothing translated, and I should confirm the rest of the method still writes the file when no line matches. The doc comment must describe the new rule.

In the tests, Trend.Export needs to accept a first line to write, and I need to check its other callers. The language test should assert that line 0 of both log.de.csv and log.fr.csv is still the untouched description. It should also assert that line 1 is the translated header and that the data rows are unchanged. In the TrendForm test I also want to check that the connect menu item and the bin-import button are disabled before and after opening a file.